When "Load configuration at start" is unticked and the form then closes, the next start should apply none of the saved configuration. The item should still show as unticked. Today the user's choice is not honoured: saved values, including the client control's own data, still come back. The point of unticking the option is a clean start while the preference itself is kept, and that is not what happens.

Today ConfigurationLoad reads the flat file and sets ConfigurationSaveAtExit, ConfigurationLoadAtStart and AskBeforeExiting, then calls SetObjectData on the client. ConfigurationLoadDefault returns early only when the in-memory ConfigurationLoadAtStart is false or the default file does not exist. At a fresh start that value is probably still at its default, ticked, because the stored flag has not been read yet. So whatever the previous session saved is applied in full, even though it said not to load. The deciding flag lives inside the file, so the check has to happen inside the load itself. I will give ConfigurationLoad an AtStart parameter that defaults to false, and pass true only from ConfigurationLoadDefault. In the callback I read FormFromControl_1 first. If this is the start load and that flag is false, I return right away, so the unticked state sticks and nothing else is touched.

A manual load keeps its current behaviour, because AtStart stays false there. I am not making the check in ConfigurationLoadDefault, since that would mean parsing the file twice. The test should point XDG_CONFIG_HOME at a temporary folder and run a first form whose client Value is 42, with load-at-start off, then show and close it. It should then build a second form and assert that Value is 0 and that ConfigurationLoadAtStart is false. This depends on the form saving at exit; I need to check that this is on by default.